Searching by a free-text field such as a divorce attachment type name breaks when the text contains characters like &, =, # or spaces. The search query string comes out wrong, so results are wrong or missing. Text filters should reach the search intact, whatever characters users type.

The predicate builder joins parameters into a query string. It includes the SessionID, the EntryID range, DivorceAttachmentTypeName_1 and IsRequired_1. The numeric and boolean values are probably harmless as they stand. DivorceAttachmentTypeName_1, though, is passed through Utils.valNull with false and appended raw. An ampersand in the name starts a new parameter, an equals sign confuses the key/value split, and a hash or a space can truncate or mangle the value. The fix is to escape the value with System.Uri.EscapeDataString after valNull has run. That way valNull's own handling still applies first and only the final text gets percent-encoded. I keep the null check so that a missing name still adds nothing to the query.

The same pattern exists in many other search models: advert category and medium names, charge types, notes, item descriptions, issue types and more. They need the same treatment. I don't change the numeric fields. The receiving side probably decodes query values already, but that still needs a look. A test should build the predicate with a name like "A&B=C D" and check that the value comes back whole after parsing.